Two things in the geometry analyzers give wrong or inconsistent results. First, when unconnected curves that cannot be tessellated are set aside, the set removed from the working list can differ from the set reported as not-defined edges. The reason is that the connectivity test is checked again against a list that is shrinking while the check runs. Second, an opening that meets several contour curves is collected once for each curve it meets, so the list of intersecting openings has duplicates. I want the removed curves to match exactly the curves reported, and I want each intersecting opening to be listed only once.

Right now, after collecting impossibleToTessellateCurves with a predicate, the code calls allNotConnectedCurves.RemoveAll with the same predicate. Inside that predicate, GetConnectedCurvesOnEndsOfCurve is given allNotConnectedCurves itself. RemoveAll changes the list while it runs, so a curve's neighbours may already be gone by the time that curve is checked. It can then look dangling and be removed even though it was not in the reported notDefinedEdges. The comment above the call even admits this. The same pattern exists in the other analyzer with curves and curvesTolerance. I'm fixing it in both places.

I could remove the curves from impossibleToTessellateCurves by reference, but I'd rather keep the predicate and have it read a snapshot of the list taken just before RemoveAll (curvesBefore). That way the predicate sees exactly the state the earlier FindAll saw, and the removed set matches the reported set. The change is small and easy to review. It also leaves the choice of dangling curves to this single predicate, so it stays a one-step removal and not a repeated prune. A test should build a chain where removing one endpoint curve would make its neighbour dangling. The neighbour should stay in the list, and the removed curves should equal notDefinedEdges.

For the openings, the inner loop over ContourLoop adds oh each time an intersection is found. Breaking out after the first hit means each opening is added at most once, and it also saves the work of checking the rest of the contour. FindIntersectingHostOpenings in the other file gets the same break. Separately, AddAnyInsideOpeningLoops should handle a null InnerLoops and create the list only when an inside opening is found. Tests: an opening that crosses two contour edges should appear once, and a profile whose InnerLoops is null should not throw.